The main work window's form class has collected a batch of one-line members that only forward to another method under a different name. Examples are a layout save, a splitter save and restore, a work-index save under two separate names, a session search, a busy check, a session lookup and two prompt senders. Readers cannot tell which name is the real one, and the code calls the same operation by different names in different places. Every caller should use the real method directly, and the forwarding names should go. The window must behave exactly as it does today.

The form class is split across several partial files. One of them holds a block of expression-bodied members that add nothing. SaveLayout calls PersistLayout. SaveSplitter and RestoreSplitter call SaveChatsWidth and RestoreChatsWidth. Persist and SaveThreads both call SaveWorkIndex. SearchWordsAsync calls SearchSessionsAsync, and ReloadSessions calls LoadSessions. IsBusy calls IsRunning, SessionOf calls SessionById, and Cwd calls Remote.Norm. ShowBehindBanner calls Notify. Both ClaudeSend and sendPromptAsync call CiInsertAsync with the same arguments. PageActivated calls FollowPage, and the two Reload overloads call RefreshAsync and RefreshTree. NewThreadFor calls AssignSessions. Callers use a mix of these names, so one operation appears under two or three names. The lowercase sendPromptAsync also breaks the naming style of the rest of the class.

My plan is to delete every forwarder and point each call site at its target. I considered keeping one alias per pair, on the grounds that a name like SaveThreads might read better at some call sites. I decided against it. The targets already have descriptive names, and two names for one operation is the exact problem I am removing. Making the forwarders obsolete first would only delay the cleanup inside a single class whose forwarders are all private. The compiler will find every remaining use once the members are gone.

Most replacements are plain renames. A few need a closer look. SaveLayoutLater passes a method group to BeginInvoke as new Action(SaveLayout). Passing PersistLayout there only compiles if it is a parameterless void method with no competing overload, so I need to confirm that. SearchWordsAsync is called without an await from the group-button handler, the filter handler and the reload path. Calling SearchSessionsAsync directly keeps the same fire-and-forget behaviour, because the alias returned the task unawaited too. The SessionOf method group in the thread-sessions helper becomes SessionById. That only works if SessionById has a single string overload returning a nullable SessionInfo. The alias suggests it does, but I will let the build confirm it. In SessionsInFolder, Cwd(s.Cwd) becomes Remote.Norm(s.Cwd). That matches how the folder argument is already normalised on the line above.

Other partial files also need changes. These are the behind-branch notification, the folder and thread session helpers, the remote self-test that awaits Reload, the area, product and thread editing code that calls Persist, and the new-tab path that calls SaveLayout. Some comments name the old members, such as "Ids that SessionOf cannot resolve are dropped" and "returns before Persist". I will update them so they don't point at names that no longer exist. sendPromptAsync, NewThreadFor and the Reload(string?, bool) overload may have no callers. If a build error turns up for them, I will redirect the call to CiInsertAsync, AssignSessions or RefreshTree in the same way.

I will leave Demo, Title, Named and the other small helpers next to the block alone. Some of them are thin too, but each adds something: a documented hook, or the name-override logic. They sit outside this cleanup. The blank line left where PageActivated was is harmless.

Nothing is supposed to change at runtime, so the main check is that the whole project builds with no references left to the removed names. Beyond that, the existing behaviour checks should still pass. Layout persists after a panel is closed and after a docking change. The splitter width saves on move and restores on load. Work-index edits from drag-and-drop and area, product and thread editing still persist, and schedule changes still reload the sessions. The remote self-test still reloads and finds the session it just created. A quick manual check would cover the busy icon on running sessions and the behind-branch banner. Both now call IsRunning and Notify directly.